Tapped skill buttons sometimes do nothing. Call of Glory, Bat Split, Claw, Heal and Seven Deadly Sins can miss a quick press that lands on a frame where no physics step runs, so no mana is spent and no cast is recorded. Every tap should cast reliably, whatever the frame rate.

Special_CallOfGlory reads its input and advances Skill_Cd in FixedUpdate, and the other skill scripts do the same. Button taps are only visible for the frame in which they happen. If a short frame runs no fixed step, the tap is gone before FixedUpdate ever checks it. I'm moving the per-tick logic into Update in every affected skill. I'm not buffering input for the next physics step, because none of this logic needs physics timing. Skill_Cd accumulates Time.deltaTime, which works the same way in Update. It becomes real frame time instead of the fixed step, so the cooldowns keep their meaning.

Some comments mention FixedUpdate or "step", including the note about a null buff_image_AB and the mana comment in BatSplit. Those need rewording. The test should tap each skill's button, run a 0.01 s frame with no fixed step, then check that mana drops to 90 and UseSkill_in_stage is 1. The Claw combo test probably needs its hitbox enable moved to after the first frame.